The costume buy popup in the dressing room does not reflect how a costume is paid for. The Buy button always shows, even for costumes unlocked by watching an ad, and coins versus diamonds is marked only by an icon, which a text view of the screen cannot show. The popup should show exactly one action in the same spot, a buy for coins, a buy for diamonds, or watch an ad, and the payment kind should be readable as text.

Today BuildCostumeBuyPopup creates one active BuyButton wired to the popup's "Buy" method and puts two images, BuyCoinIcon and BuyDiamondIcon, inside it as coinObj and diamondObj. adsObj is a separate, inactive WatchAdButton off to the side at x 300. The popup probably toggles coinObj, diamondObj and adsObj by the costume's payment kind, but the always-active BuyButton stays up in every case, including the ad case. The icons also carry no text, so the screen listing never shows which currency applies.

I will make each of the three payment objects its own button, all inactive at first, all at 0, -300, all calling "Buy". The coin and diamond buttons get a label, COINS and DIAMONDS. Whichever object the popup turns on is then the only thing at that spot. Keeping the name BuyButton on both the coin and diamond buttons means a command that targets "BuyButton" still works. The new lookup puts active matches ahead of inactive ones, so it should reach the visible button first. That ordering is worth a check. The label comes from the shared Label helper, which is a plain text and not a touch target. The summary comment should say the popup shows buy-with-coins, buy-with-diamonds or watch-an-ad. A test should open the popup for a coin costume, a diamond costume and an ad costume. Each time, the screen should show only the matching button, with COINS or DIAMONDS where it applies, and pressing it should run Buy without logging an exception.